The headless harness walks through the space center, the SPH editor and flight, but it never builds or launches a vehicle, and it never exercises the car mod in flight. Extend the run so that it assembles the coupe body in the editor, launches it, and drives it with the throttle held. It should print engine status, RPM, gear and speed over time, plus any log output, so regressions in the drivetrain become visible.

Right now Main just moves between scenes. It goes to the space center, opens the SPH editor, then calls Host.GoTo(GameScenes.FLIGHT), with Show printing each scene. No vessel exists in flight, so nothing from the car mod's engine module ever runs. I want the editor step to build the "kda-coupe-body" car. I also want flight to be reached through a real launch instead of a bare scene switch, so that I get the Vessel back. Host probably needs BuildCar, Launch, Event, Hold, Release and Seconds. Those still need checking or writing on the host side.

For driving, I find the KDAEngine on the root part and fire its "Engine ON" event. Then I hold W and sample status, engineRpm, gearDisplay and speedKmh twelve times at half-second steps, which covers six simulated seconds, and release W afterwards. I fixed the column widths so the output diffs cleanly. At the end I flush the new Host.Log entries past logShown and update the counter, matching how Show presumably tracks them. A check should pin down that RPM rises, gears shift, and speed is non-zero once the engine is on. If FindModuleImplementing returns null, the run fails loudly, which is acceptable.